Switching to the orthographic camera leaves nothing rendering. The incoming camera becomes current, but its Camera component stays disabled, so the screen goes blank. After the switch, the new camera should render and hear just as it does after a normal camera switch.

Right now SwitchCameraOrthographic finds the named GameObject and makes its H_camera the CurCamera. It enables that H_camera and its AudioListener, but it sets the Camera component to enabled = false. The doc comment even states this as the intent: both the old and the new Camera end up off. The result is a "current" camera that never draws. The same copy-pasted mistake probably exists in the sibling switch helpers (Switch_Camera, the SetPriorityCameraToCamera variants, CurCamera_SetGrenadeCamObj), so I'll fix those in the same pass.

The fix is to enable the incoming Camera, matching how its AudioListener is already handled. I'll also rewrite the summary to say this method behaves like SwitchCamera apart from the orthographic transparency sorting. I'm not adding a flag to choose whether the camera is enabled. The disabled state looks unintended, not a mode anyone relies on.

The outgoing-camera branch still needs a look: it should disable the old camera's H_camera, Camera and listener, so that only one AudioListener stays active. A test should check that after a switch, only the new Camera is enabled and it uses orthographic sorting.